When a predator enemy dies right after it roars or fires, its death often makes no sound. The death sound should play every time the enemy dies, whatever other sound came just before, so that kills are always heard.

Right now the death branch plays deathsound only if soundstatus is true, then clears it. The roar and fire one-shots share that same flag. So if one of them has just played and soundstatus has not been set back yet, the enemy dies silently. The branch itself runs only once per death, because it sets animstate to false right after starting the death animation and the waitcomplete coroutine. Gating it on the shared flag adds nothing, and it is the cause of the missing sound.

I could give the death sound a flag of its own, or reset soundstatus before death. Both add state for a branch that already runs once, so I am dropping the gate instead. I still clear soundstatus, so no roar or fire one-shot plays after the death sound. A test should kill the enemy just after a roar or fire sound and check that deathsound still plays once.